The main menu's Awake method has two readability problems. It declares an unused static Action field named zz. It also calls the variable holding a single reflected FieldInfo "fields". This is a readability cleanup alongside similar renames elsewhere. Behaviour must stay exactly the same: queued UFE delayed actions are still cleared on menu entry.

In MainMenuSceneManager, Awake subscribes to events. It then reflects into UFE for the non-public static "delayedSynchronizedActions" and sets it to a new empty List<DelayedAction>, so that actions queued by the previous fight cannot fire in the menu. The GetField result is a single FieldInfo but is stored in a variable called "fields". That name suggests a collection and misleads readers. Just above Awake sits a static Action zz that nothing in this method uses. I still need to search the rest of the class and project before deleting it.

I'm deliberately keeping this cosmetic. I rename the local to "field" and drop zz. I'm leaving the reflection approach and the missing null check as they are, because adding guarding would change behaviour and belongs to a separate decision. The popups get the same treatment: vague locals become descriptive names. No test is needed beyond confirming the project compiles. Entering the menu after a fight should still discard pending delayed actions.